The cylinder charts misbehave with negative data. When every value is negative, the value axis no longer reaches zero, so there is no zero line for the cylinders to stand on. In the stacked cylinder charts, any negative minimum makes later segments, and the labels drawn after them, creep further off the baseline with each segment. The multi-cylinder chart does not have this drift. Each render also leaves its drawing surface open. The cylinder charts should always include zero on the scale, stack every segment from the zero line, and release what they use, as the bar, line and point charts are being made to do.

Each cylinder routine first finds the data range. It clamps `min` to 0 when it is positive but leaves `max` alone, so all-negative data gives a range that sits entirely below zero. The multi-bar and stacked-bar code I am changing alongside has the same flaw, and there it gets the matching fix: `max` is clamped to 0 when it is negative, so the axis always spans zero. I am doing the same in the stacked and multi-cylinder routines. The full-stacked routine already draws its axis from 0 to `max`, so it does not need the clamp.

The bigger bug is in the two stacked cylinder routines. The comment says it openly: `startY -= negativeOffset` runs once per drawn segment, inside the segment loop, just before the fill. So with n segments drawn, the baseline has moved by n times `negativeOffset`. Later segments sit lower or higher than they should, and the label pass afterwards uses the drifted value too. `drawMultiCylinders` does this correctly: it draws the Y and X axes with the unshifted `startY` and then shifts once, before any cylinder is drawn. Its comment even points out that the stacked charts differ. I could keep the shift inside the loop and try to undo it after each segment, but that is fragile and would still leave the labels on a moved baseline. Shifting once, right after `drawXAxis`, gives the same geometry as the multi chart. The axes keep the unshifted origin and the stacks stand on the zero line. I am updating the multi chart's comment so it says the charts now agree. In the full-stacked routine I make the same move; whether `negativeOffset` can be nonzero there probably depends on how it is computed, but a single shift is correct either way.

Each routine creates a `Graphics` from the bitmap and never releases it. Over many renders this holds onto GDI handles. So before returning the bitmap, each routine now calls `g.Dispose()`. This matches another chart file. The `Pen` and brush arrays in these routines are still not disposed, and I am leaving them as they are for now.

There are edge cases. Data that is all zero now gives `min` and `max` both equal to 0; how `drawYAxis` and the height scaling cope with an empty range still needs a look. Mixed-sign data is unchanged by the clamp and only gains the corrected baseline. With positive-only data, `negativeOffset` should be zero, so the output should not move. That is worth confirming, so the change does not shift existing charts.

A test should render a stacked cylinder chart with several series and a negative minimum. It should check that every segment's base and every label's position match what a single shift gives, independent of the segment count. It should also check that the stacked and multi charts place their zero line at the same height for the same data. A second case should use all-negative values and assert that the axis range ends at 0. A third should render repeatedly and confirm the returned bitmap is still usable after the graphics object has been released.